The generated partial class AbstractExceptionHandlingFlow does not declare the backing fields that its other parts rely on, namely the name, the description and the property-descriptor caches. It also carries using directives that are stale or no longer wanted. The model assembly should build cleanly with this class's state declared where it is expected.

Today the class opens straight into its Properties region. Nowhere in the class head does it declare _name, _description, the per-instance properties enumerable, the specificProperties list, or the static inheritedProperties and propertyCollection lists. Code elsewhere in the class probably reads these, so they need declaring. Sibling classes such as WebStyleSheet, AttributeMapping and ExecuteScriptAction get the same treatment at the top of the class body. I'll follow that pattern and not scatter the fields near their accessors.

One detail to copy exactly: specificProperties stays an instance field here, while WebStyleSheet and ExecuteScriptAction make it static. I also drop the usings for ServiceStudio.Undo.Interfaces and the ProcessNodes and NRNodes aliases. The NRNodes alias elsewhere now points to ServiceStudio.Model.NRNodes, so I still need to check that nothing in this file uses those names. The test is that the project compiles, and that name, description and property-list lookups on a concrete exception flow behave as before.